When a user cancels a running collection, the progress bar stays on screen and the app still behaves as if a download is in progress. A cancelled run should hide the progress bar and return the app to its idle state, just as a normal finish does. The flyout should still not open for a cancelled run.

In RunWorkCompleted, when DoWorkStop is set, which CancelClick does, the handler resets the flag and returns early. That return skips the flyout and also every progress-bar update that the normal path performs. So after a cancel, ProgressBarVisibility keeps whatever value it had during the run, and isDownloading stays true. The isDownloading flag probably gates starting another run or other UI state, so the app stays stuck looking busy. I still need to check how it is read elsewhere.

Skipping the flyout on cancel is intended, so I'll keep the early return. Inside the cancel branch I'll set ProgressBarVisibility to Visibility.Collapsed and clear isDownloading before returning. I don't want to restructure the handler to fall through, because that risks opening the flyout. The comment should change too: a cancelled run now skips only the flyout update. A test should cancel mid-run and then check four things: the progress bar is collapsed, isDownloading is false, the flyout stays closed, and DoWorkStop is reset so the next run completes normally.